When the board stops answering partway through an upload started with Start, the application recovers badly. After the read timeout and its error box, the status can still report "Input Hex File Sent Successfully", and a retry on a reconnected board does not upload cleanly from the start. Clicking Start a second time before the board answers also makes the app react to each handshake byte more than once. A timed-out upload should never be reported as a success, and a retry should send the whole signal afresh and end with "Data Received Successfully". A repeated Start should listen for the handshake only once.

Start_Click first detaches DataReceivedHandler_Plot and then attaches DataReceivedHandler with no check. A second click before the board replies therefore leaves two copies of the handshake handler, and every byte is handled twice. Removing a handler that is not attached has no effect, so I can detach DataReceivedHandler right before attaching it. That way exactly one copy stays, however many times Start is clicked. A test can click Start twice against a paused board, read the port's DataReceived delegate by reflection, and expect a single entry in its invocation list.

SendBinaryFile adds 2048 bytes from SigBuffer to bBuffer256 without clearing it first. When a write or read times out, it shows the message and returns, and any chunks not yet sent stay in the list. A retry then appends a fresh copy behind that leftover data. Clearing bBuffer256 at the top drops the stale chunks, which is simpler than trying to resume a half-finished transfer. FlashCount has a similar problem: it is never reset where the progress bar is reset. A run that ended without the closing "y" carries its count into the next run, so I reset it next to the progress-bar reset.

The success check is the real cause of the false report. Transfer_Completed treats FlashCount == 0 as "the closing y arrived". If the board hangs before its first "p", the count is probably still 0, so a timeout looks like a success. I don't want to fit a special count value into that test. Instead, I set a Failed flag in each of the three TimeoutException handlers in SendBinaryFile, and Transfer_Completed should leave the success text alone when the flag is set. I still need to check that Transfer_Completed reads the flag and that the flag is cleared when a new transfer starts. Otherwise one failure would hide every later success.

The port-list loop currently rewrites every entry of Array_COM_Description from com_port.Description on each pass. Starting it at NoOfCOM - 1 fills only the newest entry, which is probably the only one that Description matches at that point. I should check that against how com_port is enumerated. For the upload fix, the test should pause the board once before any "p" and once after the second "p". Each time it expects only the "Read Error!" dialog and no success status. Then a fresh board and a retry must reach "Data Received Successfully".